When an asset feature code is entered that cannot be found, the save still goes ahead and stores a placeholder feature. The user should instead see a validation error on the feature field. Looking up a feature should also fill in its unit type, as it already does for feature type and code.

Today, in the roadway branch, a feature code is loaded with `thisElement.Load()`. If the load fails, `iContextData.AssetFeature` keeps its placeholder value and the save carries on, so a bad code turns into a silently wrong record. I plan to check, after the element and marking branches, whether `AttributeType` is between 2 and 4 inclusive and `functionResult` is either unsuccessful or `IsNoDataFound`. If so, I call `SetValidationMessage("ebAssetFeature", "InvalidAssetFeature")` and return the result early. I test both flags because a "no data" result may still count as a success. I keep the check limited to those attribute types so marking keys and other types behave as they do now. I also update the comment next to the load so it matches.

Separately, the lookup path sets `ddbFeatureType` and `ebAssetFeature` but never `ebUnitType`. I am adding `ActAssetType.UnitType` there. The "InvalidAssetFeature" message key probably needs a resource entry, and I still need to check that. Tests should confirm three things: an unknown code for types 2–4 blocks the save with that message, a valid code saves as before, and the lookup fills in the unit type.